The station tutorials are only tested at the burger station. The donuts station has its own first-time tutorial, switched on by VarManager.bolTutorialDonuts. Nothing checks that it walks a player through both tutorial customers arrow by arrow, shows the right texts, and ends by clearing and saving the flag. I want a test that plays the donuts tutorial from start to finish, with the equipment forced the way level loading sets it. At the end it should confirm that the flag stays off after a reload. Without this, a regression could leave new players stuck mid-tutorial.

Today the tutorial test class for the tornado power and the burger tutorial builds everything in its own constructor. That covers the arrow prefab, the text pop-up with its nine character images and three text backgrounds, and the "wait" text. It also holds private helpers. At places station objects at explicit coordinates from a local y counter that counts down. Find looks an object up by name, Full counts full customer slots, Tap waits for the arrow to land on an object and then clicks it, and Text reads the enabled text of the open pop-up. There is a second text helper, TextAfterTyping, that runs a frame and waits for the arrow before reading. So the test calls two different helpers depending on when the text is read, and it also needs its own wait before the first text.

I want a donuts tutorial test, and it needs all of this again. Copying it would give me two versions of the tutorial prefab setup and the tap logic that could drift apart. So I will lift them into an abstract base class. It will have an AddTutorial method and protected static helpers. At will use a shared static counter that lays objects out on a grid five wide, so each gets its own position and the arrow position check can tell them apart. Objs will make k clickable station objects. Tap will get a string overload, so call sites read as Tap("hamburgerBun").

I will fold the two text helpers into one Text. It waits until VarManager.popTexteObj exists and ClientiManager.bolArrowTutorial is set, and then reads the text. That removes the separate early wait in the burger test. I will also raise Tap's timeout from 10 to 15 seconds to match. The counter being static means positions keep growing across tests. That only matters for uniqueness, not for the actual values, so it is fine.

The donuts test class starts station 1, level 21, with bolTutorialDonuts set and waitWaiterLevel 40. It forces the equipment levels the way LoadLevel probably does: fryers, plates, frappe, cook times and the frappe machine. Then it starts SceneDonuts. Its BuildStation creates a dough prefab with CookDonuts and a cook timer. It also creates the frappe result with ServeFrappe and its timer, the four recipes, and the topping prefabs. A DonutsFoodControl gets four fryers, four plates, three frappe spots and a frappe machine with a cup child. It also needs boxes for gogoasa, crema alba, ciocolata and cocos. Then it calls AddTutorial. The burger constructor switches to Objs and the argument-less At, and its tutorial setup becomes one AddTutorial call.

The test should pin down the following. The first customer orders gogoasaDecorata and gogoasa. The three texts appear at the right steps: the raw-donut prompt, the chocolate prompt and the coconut prompt. After frying, chocolate, cream, coconut and two plates, a second customer comes with gogoasaCrema and frappe, and the frappe prompt appears. There is one awkward case. The tutorial lets a second donut sit in the fryer, and it burns. Tapping it must throw it away, so DonutsPlayVar.elemFriteuza[1] should become null.

After the frappe fills and is served, bolTutorialDonuts should go false. To show it was saved, I will set the flag back to true, call SaveLoadManager.Load, and expect false again. Last comes AssertNoErrors. The burger test needs to be run again after the refactor, since its positions and waits change.